The local variable holding the vertical anchor in the tutorial text alignment method is named `yanchor`. Its neighbour is `yOffset`, so the naming is inconsistent and a little harder to read. It should follow the same camelCase convention. The tutorial text must keep positioning exactly as it does now.

In `Align(TutorialLocation location)`, a local float starts at 0.5 and is set to 0 or 1 depending on the location. Bottom and Above use 0; Below and Top use 1. The method then writes that value into the y component of `rectTransform.anchorMin`, `anchorMax` and `pivot`, keeping each x. The variable sits beside `yOffset`, which is correctly camelCased, but is spelled `yanchor` in all lowercase. Nothing is broken; the name just reads badly next to its sibling.

I'll rename it to `yAnchor` at the declaration, in every switch case and in the three Vector2 constructions. Because it is a local, the rename stays inside this method and no other code needs a look. I'm not touching the switch values, the offsets or the following branch on Above/Below, so behaviour is unchanged. No new test is needed. Any existing check that text placed Top or Bottom lands with anchor and pivot y at 1 or 0 should still pass after the rename.